The phase edit dialog no longer builds against the current Zalrevel.ScenarioFileLib and the current viewmodel types. The errors are in the imports, in the event-aggregator subscription, in the places where the results of loading XML and copying properties are thrown away, and in the export branch that checks the load/save choice. Because this one file fails, the designer cannot be built or run. The dialog should compile again and keep working exactly as before: subscribing to application events, importing and exporting phases, and matching automatic responses.

Today the dialog imports Zalrevel.ScenarioFileLib.Enumerations as a namespace and does not import UndoManagerAccess at all. In the constructor it subscribes with this.SubscribeOnPublishedThread(Globals.EventAggregator). It discards return values with `_ =` on sc.ScenarioFile.FromXmlStream(scenario), Tools.CopyProperties(...) and h.FromXml(x). The export path compares LoadSaveChoice against PhaseLoadSaveEnum.EventsOnly. Each of these now breaks the build. The other viewmodels moving to `using static` for Enumerations and UndoManagerAccess suggests both are now static classes, not namespaces. The subscription is probably exposed on the aggregator itself rather than on the subscriber. The three loaders probably return nothing now, so assigning their result to a discard no longer compiles. The enum member is presumably spelled EventOnly. I still need to check each of these against the library and PhaseLoadSaveDialogViewModel before relying on them.

I will fix this by adapting each call site to the API as it now stands. One alternative is a local alias or an extension shim that keeps the old shapes, such as a wrapper returning a value or an extension that restores this.SubscribeOnPublishedThread. That would hide the mismatch and spread into the other files that are being converted the same way. So I switch to `using static` imports, call Globals.EventAggregator.SubscribeOnPublishedThread(this), and drop the `_ =` where the method returns nothing. Other discards, such as `_ = Storage.ReadFile(...)` and `_ = viewModel.LoadSaveChoice`, can stay, because nothing suggests those signatures changed.

Behaviour must not change. Import still reads Scenario.xml from the Phase root, loads it, clones the display name before CopyProperties and restores it, then fixes storage IDs. The handler comparison still strips TimerId="" before FromXml, and any failure still leaves the clone unchanged through the existing catch. For export, the two flags stay the same: states are included unless the choice is StatesOnly, and events are included unless it is EventOnly. That reads oddly, so I will keep the semantics exactly as they are and only rename the member. I also want to confirm that the `using static` imports don't bring in a member whose name collides with something this file already uses.

Tests should cover the following. Opening the dialog registers it for application events once, and it is not re-registered later. Importing a phase replaces the event view but keeps the phase name. Handlers that differ only by an empty TimerId compare as equal. Export with each of the three load/save choices writes the expected combination of states and events, which guards against the rename silently flipping a branch.